Container views do not forward touches to their subviews reliably. The four touch handlers (began, moved, ended, cancelled) each repeat the same forwarding code, and that code reads a touch location that the touch arguments do not expose. It also leans on unclear helpers and per-subview scroll-view checks. I want one consistent behaviour for all four phases. A subview under the touch gets it in its own coordinates, and every other subview gets it with no location. Nothing gets a location when a scroll view encloses the container, because the scroll view owns the drag. The container should also remember which subview was last touched.

Right now each of the four handlers does the same thing. It filters `subviews` with a lambda that calls `locationInView(new Vector(args.location[0]))`, takes element zero of the result as a hit flag, and checks `subview.parentScrollView == null`. It then calls `forEver` with two callbacks: hit subviews get a location converted through `subview.coords(...).asArray()`, and the rest get an empty `float?[0]`. All four copies index `args.location` like an array. Yet `touch_args.location` has only a setter, so these reads probably do not even compile. Three of the handlers also call the lowercase, probably protected `touchesBegan` and friends on an `IPortableView`, the fourth calls `TouchesEnded`, and that interface has no such members.

The cause is that the forwarding logic was written against a shape of `touch_args` and `IPortableView` that neither type has. It was then copied four times, and `touchesCancelled` even has a stray double space in its copy. So the fix is partly in the types. I add a getter to `touch_args.location` so it returns the stored `Vector`. I also give `IPortableView` four public entry points, `TouchesBegan`, `TouchesMoved`, `TouchesEnded` and `TouchesCancelled`, which a container can call on any child. Every class that implements the interface now has to provide them, and I still need to check each implementer.

I fold the four copies into one private method. It takes the args plus an action that says which phase to call. I do not try to rescue `filter`/`forEver` and `locationInView`, because their return shapes are unclear and a boolean at index zero is fragile. The hit test becomes a direct check of the location against `subview.frame`, and the location is translated by subtracting the frame origin. The scroll-view question also changes. The old code asked whether each subview had a parent scroll view. What matters is whether this container sits inside a scroll view, so I walk `superview()` upward until I find a `PortableScrollView`. If one exists, no subview receives a location, and the scroll view keeps the drag.

There are several edge cases. A null location has to be handled, so any subview that does not get a location gets `null` instead of an empty array. The bounds check uses `>=` and `<=` on every side. A point exactly on an edge counts as inside, and a point on an edge shared by two subviews hits both. In that case `lastInteracted` ends up as whichever comes later in `subviews`. I iterate over `subviews.ToArray()` so that a handler that adds or removes views cannot break the loop. `touch_args` is a struct, so each subview's copy can take its own location without changing the caller's args.

I keep the old split where every subview hears every phase, with or without a location. That way a subview that saw `TouchesBegan` can still clear its state on `TouchesEnded` when the finger has left its frame.

A test should pin down several behaviours. A point inside one subview's frame reaches it translated by the frame origin, and reaches its siblings with a null location. A null incoming location gives null to all of them. Wrapping the container in a `PortableScrollView` gives null to all of them as well. `lastInteracted` is set to the hit subview. A point on a frame edge is treated as a hit. The test should also check that all four phases dispatch to the matching public method on each subview.